Excel uploads for import sometimes misbehave. A file uploaded in the afternoon can get the same stored name as one uploaded at the same clock time that morning, and a path with an apostrophe breaks the Excel connection. Stored names should be unique and such paths should open.

The upload handler builds a unique prefix with DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier is a 12-hour clock with no AM/PM marker, so 01:05:30 and 13:05:30 on the same day give the same prefix. The same original filename uploaded at both times then lands on the same path under upfile. Switching to "HH" keeps the same format and length and makes the stamp follow the 24-hour clock. Seconds are still the finest unit, so two uploads within one second can still clash, but that goes beyond this fix.

The Jet connection string puts filepath inside single quotes. An original filename with an apostrophe ends that quoted value early and the connection fails. Doubling the quotes with Replace("'","''") keeps the value intact. The other Excel import builds its string the same way, so it gets the same doubling. Tests should check that uploads twelve hours apart get different names, and that a file named with an apostrophe opens and imports.